In the OCSP request code, the local variables that hold the issuer's SubjectPublicKeyInfo and its raw key bits have vague or misleading names (t and keychain). This makes the issuer-key handling hard to follow. They should be renamed to say what they hold, with no change in behaviour.

Right now the method takes the issuer's public key from info.father and wraps it through SubjectPublicKeyInfoFactory into a variable called t. It then pulls the raw key bits into a byte array called keychain and Base64-encodes them into b64. The comment above explains that these issuer key bits go to processResponse together with the issuer certificate. The name t says nothing. keychain is worse, because it suggests a chain of certificates rather than one key's bit string.

I am only renaming: issKeyInfo for the SubjectPublicKeyInfo and issKeyBits for the bytes, so both names point to the issuer. b64 stays as it is, and the calls stay exactly the same. These are locals, so probably nothing outside this method refers to them, though I should check for any other use inside the method. No new test is needed. The existing OCSP tests should pass unchanged, and b64 should still hold the same encoded issuer key.